TryInitTcpHost rejects valid TCP ports from 65353 through 65535. It treats 65353 as the upper limit, which looks like a typo for 65535. Users who configure a high port get an unexpected error. The check and its message should accept the full valid port range up to 65535.

Today TryInitTcpHost throws an ArgumentException whenever port >= 65353. Before throwing, it calls LogAndInvokeError with a message saying the port must be between 0 and 65353. The highest valid TCP port is 65535, so 65353 is almost certainly transposed digits. Every port from 65353 to 65535 is wrongly refused, and the message repeats the wrong figure. I'm changing the condition to port > 65535 and correcting both the message and the comment. The throw-plus-report behaviour stays the same, because the comment explains that it differs on purpose from the other failures, which return false. I'm not touching the lower bound. The message says 0, but nothing here rejects negatives, so that probably still needs a look as a separate concern.

Tests should show that 65353 and 65535 no longer throw, and that 65536 does throw an ArgumentException naming port after logging the corrected text. Other files may hard-code 65353 as well, for example config validation or the UI, so they still need a look.